Converting a settings file between the FD and IData formats overwrites the output file even when the source file fails to load. A bad or unreadable source then produces an output built from empty or default data, and it can clobber a good file the user already had at that path. Both directions should leave the output file as it is when loading fails, while still returning the load status and report to the caller.

Both conversion routines read the source settings, which gives a status in Stat. They then convert parameters, global settings, periodic commands and the command to send, and always call Global_Settings_Manager.Save_Application_Settings with Output_Path. Rules and histograms pass through unchanged. Only the read status is returned, so the caller can see the failure, but the save has already happened by then. Whatever the load left in those objects, probably nulls or defaults, gets written over the target. The fix is to make the save depend on Stat equal to LOAD_FILE_RETURE_CODE.NO_ERROR_IN_LOAD_FROM_FILE in both the FD to IData and IData to FD directions.

I'd rather gate only the save than return early right after the load. That way the return path stays the same: the conversion report string is still set ("" when nothing was adjusted) and Stat is still returned. The converters still run on a failed load, so I need to check that they tolerate whatever the load leaves behind, probably nulls. Callers that assumed the output file always exists after a call should also get a look. Tests should pin down that a failed load leaves an existing output file byte-for-byte untouched and returns the error status, in both directions. They should also confirm that a successful load still writes the file.